In the firewall apply path of the DigitalOcean plugin, the result returned by `DigitalOceanDropletAccess.LoadAsync` sits in a variable called `droplet`, and the unwrapped droplet sits in `droplet_`. The trailing underscore reads like a typo and makes it easy to mix up the result wrapper with the droplet itself. Readers of this method should be able to tell the two apart at a glance. Nothing about how the method behaves should change.

Today the method calls `DigitalOceanDropletAccess.LoadAsync` and keeps the result in `droplet`. On failure it returns `DigitalOceanDropletAccess.ActionFor`. Otherwise it takes `droplet.Value!` into `droplet_`. From there `droplet_.Id` is used three times: to find our own firewall with `FindOwnAsync`, to create one in `CreateAsync` when the firewall is missing and the wanted set is not empty, and to replace the rules through `api.ReplaceFirewallAsync`. The cause is naming. The wrapper took the natural name, so the real droplet had to make do with an underscore. I'll rename the wrapper to `loaded` and give `droplet` to the unwrapped value. That way the name the later calls read is the one that means the actual droplet. I could drop the local and write `loaded.Value!.Id` at each use, but that repeats the null-forgiving unwrap three times and hides that all three calls act on the same droplet. The neighbouring API client is getting the same kind of clean-up, with `r` becoming `result`, so this fits.

Nothing moves apart from names. The failure check, the NotFound branch, the early `AlreadyDone` return and the refusal mapping keep their order. The pattern variable `dropletFailed` keeps its name because it doesn't clash with anything. The existing tests for this path should pass unchanged, since there is no new behaviour to pin down. At most a test could confirm that the droplet id reaching `ReplaceFirewallAsync` and `CreateAsync` is still the loaded droplet's id.